The two test fixtures for the desktop clients, the plain client and the cloud client, repeat the same plumbing word for word. Each has its own set-up and tear-down that prepares a fresh install folder and answers message boxes, its own copy of the tray-restore test, and several copies of a hand-written stop-the-firewall, try, restart-in-finally block. Every copy has to be kept in step by hand, so a fix made in one can easily miss the other. The test suite should express each of these once and share it between the two clients.

Right now cloud_tests and client_tests each declare a dialogs field and a main field typed as their own form. Each has a [SetUp] that calls stand_ins.install() and creates a dialogs, and a [TearDown] that hides main, nulls it and disposes the dialogs. Each also carries an identical tray_double_click_and_show_bring_window_back test, which differs only in the form type it constructs. On top of that, the tests that exercise a lost connection call stand_ins.stop_firewall(), do one action inside try, and call start_firewall() in finally. That shape appears twice in each file.

For the fixture plumbing I want a generic abstract base, form_test<T> where T : Form, new(). It holds protected boxes and main fields along with the SetUp and TearDown, and the tray test builds its form with new T(). NUnit runs inherited [Test] methods for each derived fixture, so the tray test keeps running for both clients without either file declaring it, and the comment on it can name the jobs it covers, C12 and S7. I could instead pull the set-up into a static helper that each fixture calls, but that would still leave the fields and the duplicated test behind. A base class is the only way to remove all three. The dialogs class has to become public, because a protected field of a public base cannot have a less accessible type.

For the firewall pattern I want a stand_ins.without_firewall(Action) that runs stop, try, action, finally start. Assertions passed in as lambdas still throw out through the finally, so a failing assert restarts the firewall exactly as before. Separately, the two forms' form_closed handlers call Application.Exit() and then Environment.Exit(0). I will make them return early when CloseReason is ApplicationExitCall, so that an Application.Exit call no longer runs that path and kill the test process. The dialogs helper also has an unused settable answer. I will drop it and always click OK, and reword its comment to match.

The tests themselves should not change in what they check. The tray test must still restore the window on both forms after a double-click and after the Show menu item, and the firewall-down tests must leave the firewall running for the next test even when an assertion fails.